The time-domain measurement mode still uses the old names for modes, uses, transmitter states and notification types, so it no longer lines up with the shared common libraries. These have moved to a new vocabulary, and the PIM, spectrum and RTF modes are being brought in line too. The mode must build against the current names and behave correctly under them. The interactive engineering use must stream continuously and keep its peaks. Production use must finish one point at a time. Sweeping must never start while a transmitter is off or still biasing. An open interlock door must raise an alarm.

Today TimeMode registers itself as ModeId.TimeMode. It gates every continuous-run behaviour on Use.Production, and it treats TxState.Standby and TxState.Cooling as the "transmitter not ready" states. The interactive, continuously streaming behaviour sits behind Use.Production. That covers keeping peaks on Reset, rewinding write indexes, restarting the sweep on a transceiver state change, the 10-versus-1 argument to MultiSweep, and choosing State over ProductionState. The single-IM path marks each point finished under Use.Development. The shared enums in the common projects now use a different vocabulary, so these references no longer match. Judging by the sibling modes, continuous interactive use is now Use.Engineering, and the per-point production flow is now Use.Production.

The fix is a mapping, not a mechanical rename, and that is where the risk lies. Old Production becomes Engineering everywhere. Old Development becomes Production, in the single-IM finished-per-point branch. Doing a blind search-and-replace of "Production" in one pass would collide with itself. So I treat the two substitutions separately, and I check that the only surviving Use.Production test is the single-IM branch. The comments have to move too. "Only Engineering keeps the peaks", "Outside Engineering this configures from ProductionState" and "10 in Engineering and 1 otherwise" must describe the new names, or the next reader will invert the logic. ProductionState itself keeps its name. It is the state used whenever the instrument is not in Engineering use.

For the transmitter states, Standby maps to Off and Cooling maps to Biasing. That keeps the same shape of check. If either Tx1 or Tx2 is Off, activation still calls PowerAndBiasTransmitters. If either is Off or Biasing, the state-change handler stops the sweep, the restart path refuses to resume, and StartSweeping logs "Transmitters not ready" and returns. A transmitter that is still biasing is not ready to radiate, so treating it like the old Cooling state is the right edge. The PIM mode is moving to the same Off/Biasing pair, which keeps the modes consistent. The same goes for the constructor: ModeId.Time matches the shortened ModeId.Pim and ModeId.Rtf used by the other modes.

One alternative would be to keep the old names alive in the common library as aliases and leave this file alone. I don't want that. The enums are shared, the other modes are already moving, and two spellings for one state invite exactly the Production/Development mix-up above. The added using alias for MeasurementType follows the same pattern as the sibling modes. Probably another imported namespace now exposes a MeasurementType too, and one alias pinning it to Gardezo.BpimCommon resolves the ambiguity without qualifying every use.

The interlock-open notification during a measurement error changes from NotificationType.Warning to NotificationType.Alarm. An open interlock door is a condition the operator must act on, so it should surface at alarm level. The generic "Measurement Failed" notification stays at Error. The finished-with-error event still goes only to non-Engineering use, so only the name in that condition changes, not who receives the event.

Tests should pin down the behavioural mapping rather than the names. In Engineering use with continuous trigger, finishing a multi-sweep pass restarts sweeping, and Reset carries the peaks over. In Engineering single-trigger, configuring leaves the tones off until Trigger is called. In Production use, a single-IM point arrives with Finished set, and a measurement error emits a finished event carrying the exception. StartSweeping must refuse when either transmitter is Off or Biasing. An error with the interlock door open must add an Alarm notification. MultiSweep should get 10 in Engineering and 1 otherwise.